The data tests build a fresh database per test from src/Comp.sql, but that setup is private to one test class. We also want to test program startup and the forms: FormMain.Start, reading Comp.xml, and opening the main window against a new database. Those tests need the same fresh-database setup without copying it. They also touch shared static state, so tests must not run in parallel.

Today DataTests holds all of the setup itself. It makes a temporary folder with a GUID in its name and runs sqlite3 to `.read` Comp.sql into Comp.mdb there. It fills FormMain.Conf with a ClassConfig if none exists. Dispose closes the connection and deletes the folder, and Open opens the database by a backslash path the way the program does, loads the data and picks the default user. A startup test needs all of this as well. I move the code into a shared base class, TestDatabase, with the fields and helpers made protected and Dispose made virtual. DataTests then inherits from it, which also drops its now-unused System.Diagnostics import. Copying the block into a second class would let the two drift apart, so a base class is the better choice.

Program forms take the database from the static FormMain.DBase, so Open in the base class also sets FormMain.DBase to the test's _DB. FormMain.Conf and DBase are shared statics, so I turn off test parallelization for the whole assembly. Otherwise two classes could swap each other's database in the middle of a test. The startup test writes Comp.xml next to Application.StartupPath and deletes it in a finally block. It should check that Start reads the CSV symbol from that file, opens the database at the current version, and makes an admin the active user. It should also check that FormMain builds as an MDI container with a non-empty menu.